Printing invoices has two problems. First, the QR image file at C:\xmlpos\codigoqr.jpg stays locked after a ticket is built. When the next invoice tries to regenerate it, that can fail or leave a stale code on the ticket. Second, the "SON:" amount-in-words line ignores the additional discount, so it disagrees with the TOTAL printed on the same ticket. Each invoice should carry its own fresh QR code, and the written amount should match the printed total, including DescuentoAdicional.

Today generaQR writes the QR to c:\xmlpos\codigoqr.jpg, and the comment says that file is overwritten on each invoice. There are two ways the file is then read. Ticket.HeaderImage is loaded with Image.FromFile, in both the discounted and the non-discounted branch. Later a PictureBox gets a new Bitmap built from the same path. GDI+ keeps the file handle open for the whole life of an image created from a file. Neither the header image nor the PictureBox image is ever disposed, so the file stays locked until the garbage collector gets to it. Because of that, the next generaQR call can fail when it tries to overwrite the file.

For the header image, I read the whole file with File.ReadAllBytes and build the image from a MemoryStream. Image.FromStream needs its stream to stay alive for the life of the image. I therefore leave the MemoryStream undisposed, and it holds no file handle. For the PictureBox path I open the Bitmap in a using block and copy it into a new Bitmap, so the file is released right away. I keep pb.Image, not a local variable, because the existing code saves that image to a stream as JPEG. After the save I dispose both the image and the PictureBox. That is fine because m.GetBuffer() holds the raw bytes stored in filainsertada["grafico"]. I am not disposing Ticket.HeaderImage, since the ticket probably still needs it when it prints.

The amount in words is built from witem. The comment there says witem is net of line discounts only, and that DescuentoAdicional is not subtracted. So whenever an extra discount applies, the "SON:" text differs from TOTAL. I change it to Numaletras.ToCardinal of (Convert.ToDecimal(witem) − pDatosComplementoImpresionDto.DescuentoAdicional), written to both Ticket and Ticket36, and I update the comment to match. I am not sure how the decimal's ToString renders for Numaletras, for example with many trailing decimals or a different culture separator, so that needs checking. It also needs a look whether TOTAL is really computed this same way in every branch.

Tests should cover several cases. Build two invoices in a row and check that the second QR is written and differs from the first. Check that no IOException is raised when codigoqr.jpg is overwritten. With a nonzero DescuentoAdicional, the "SON:" text should spell out the printed TOTAL, and with zero it should be unchanged.